The tutorial-seen tracking in PersistenceManager switches on raw game mode numbers (1, 2, 5, 42, 100). Nobody reading it can tell which mode each number means, and the numbers can quietly drift out of step with the shared game mode definitions. The mode checks should refer to the game modes by name, while keeping each mode's tutorial flag and save behavior exactly as it is today.

Right now the switch on gameModeNumber compares against bare integers. Case 1 sets HasSeenSubmarineTutorial, 2 sets HasSeenDartTutorial, 5 sets HasSeenPinataTutorial, 42 sets HasSeenShellTutorial and 100 sets HasSeenUfoTutorial. Each flag is set and SaveCurrentProfile is called only when the flag was false. The problem is readability and coupling. Nothing ties those numbers to the GameModes enum, which I expect lives in the CommonModels namespace, so I need to add a using for it. I'm keeping the parameter as an int and casting each enum member inside the case labels. That avoids changing the method signature and its callers, which would be a wider change than this cleanup needs.

The main risk is a mismatch. The cases have to map to Submarine, SubmarineTimeTrial, Pinata, ShellGame and UFO. That only preserves behavior if those enum members really hold 1, 2, 5, 42 and 100. Probably they do, but I still need to check the enum. The Dart tutorial mapping to SubmarineTimeTrial looks odd and deserves a look as well. A test should call the method with each of those enum values and assert that the right flag flips and the profile is saved only once.